Some local variable names in the power-up code are vague or misleading. In AirplanePowerUp, the interpolated background size is held in a one-letter variable `b`. In ChunkFiller, a spawned power-up is stored in a variable called `coin`. Rename these so each name says what the value is, without changing any behaviour, so the code is easier to read and maintain.

In AirplanePowerUp, two coroutine loops compute a Vector2 named `b`. The grow loop lerps it from 5 x 4.25 to 9 x 7.25 by `timer`, and the shrink loop lerps it back the other way. The loops then copy its x and y into `Background.localScale` with z fixed at 1. The name `b` says nothing, even though a nearby comment explains the growth. In ChunkFiller, the object instantiated from `_powerUps[random]` at `_data.PowerUp_Points[i]` is called `coin`, which suggests the wrong kind of object. I'll rename these to `backgroundScale` and `powerUp`.

This is only a rename. I'm not adding a helper for the two mirrored lerps, because that would grow the scope beyond naming. Each variable is local to its loop body, so the new names can clash only with a local or parameter already in scope there. I'll still check each scope for an existing `backgroundScale` or `powerUp` local. No test needs to pin new behaviour. The check is that the project compiles and the airplane background still scales and shrinks as before.